When reading stored details back from an image, the reader takes the first property item that either has the image-description id or has the comment type. An unrelated comment item that comes earlier in the image hides the real details. The reader should match on the description id only.

Right now the loop over image.PropertyItems picks the first item where item.Id equals PropertyImageDescription or item.Type equals PropertyTypeComment. Any item with type 7 counts, whatever its id. So if a camera or another tool wrote a comment-typed item ahead of the description item, that item gets decoded instead and the stored details are lost. The code comments already admit this. The fix is to match on the id alone. I'm keeping PropertyTypeComment, since it is still the type given to the written item. I'll trim its doc comment so it no longer says the reader accepts any item of that type, and I'll update the loop comment too.

The length rules stay as they are. A value under 8 bytes is skipped, and a value of exactly 8 bytes decodes to an empty string. A test should build an image with a comment-typed item that has a different id, placed before the description item. It should check that the stored details come back from the description item. A second test should check that an image with only a stray comment-typed item gives an empty result.